When an option stored in `activar` or `desactivar` has a null entry in its `Parametros`, reading that option's parameters crashes with a NullReferenceException. This happens in every overload that merges stored values with the caller's defaults. A single null should not stop the whole option from being read. The null should go through the same positional merge as any other stored value, so later entries still line up with their defaults. The fix must cover every overload, because they all share the same merge and the crash would otherwise remain in some of them.

Every overload in this model builds `v_parametros` with the same pipeline. It wraps each stored value from `v_opcion.Parametros` in an `i<Object, Type>` that holds the value and its type. It appends the defaults past the stored count and takes exactly as many items as there are defaults. It then zips with `v_predeterminados`, and `Convert.ChangeType` runs only where the two types differ. The type comes from `p_parametro.GetType() ?? typeof(Object)`. `GetType()` never returns null, so the `?? typeof(Object)` fallback can never apply. When a stored value is null, the call itself throws before the fallback is reached.

The fallback shows what was meant: a value with no runtime type should be tagged as `Object`. The fix is to make the call null-conditional, `p_parametro?.GetType()`. A null then produces a null type and the existing `??` supplies `typeof(Object)`. No new branch is needed, and the pairing logic stays as it is.

I considered two other approaches and rejected both. Filtering nulls out before the `Select` would shift every later stored value one slot left. The comments say position i of the stored list always pairs with default i and that a stored value cannot skip ahead, so filtering would silently misassign later parameters. Swapping a null for its matching default would work, but it changes the meaning of what was stored. It also needs the default to be known inside the `Select`, which runs before the zip. Keeping the null as a value of type `Object` fits the pipeline's current shape best.

Once the crash is gone, behaviour depends on the default's type. If the default's type is `Object`, the types match and the null passes through unchanged. Otherwise the zip calls `Convert.ChangeType(null, type)`. For a reference type such as string, that probably yields null. For a value type such as int or bool, `ChangeType` probably throws, so that path still needs a look. The stored values that are not null keep exactly their current path. The `Concat`/`Take` bounds are untouched, so the result length still equals the number of defaults, as the four-element overload's comment requires.

The pipeline is repeated in all eight overloads, from the one-argument form up to the larger ones and the form that checks both `activar` and `desactivar`. Each copy needs the identical edit, or the crash stays in whichever overload is missed. I don't plan to pull the pipeline into a shared helper here. The change stays a one-token fix per copy, which is easy to check against the existing comments.

Tests should store a null at position 0 with a string default and expect null back with no exception. Stored `[null, "k"]` against two string defaults should give `(null, "k")`, which shows alignment is kept. A mixed case such as stored `[3, null]` with defaults `(0, "")` should return 3 unchanged as before and return null for the second slot. At least one test should cover the overload that reads from either dictionary, since it is reached through a different lookup. A test with a null against a value-type default would document what happens there, whichever way that behaviour ends up.